The cups screen leaves web callbacks behind and miscounts its retries. If the screen is closed while a ranking or rewards request is still pending, the late answer still runs this screen's handlers on a destroyed object. After the ranking or rewards retries run out, the shared retry counter stays at its last value, so a later attempt from the connection dialog starts with no retries left. Each new best serie time also adds one more score-send handler, so one answer can run the handlers more than once. Each answer should be handled once, by a live screen, with a full set of retries every time.

Today OnDestroy only unhooks the trophies button. GetRanking, GetRewards and the last-ranking requests subscribe handlers on the static Web events, and nothing removes them when the object goes away. A late answer then calls GetRankingSuccess, GetLastRankingFail and the rest on a dead MonoBehaviour. I'll unsubscribe all six ranking and rewards handlers in OnDestroy. The -= is harmless for any handler that was never added, and it only takes off this screen's delegates, not other listeners. That is better than nulling the events outright.

The counter bug comes from tryConsult. It is shared across the ranking, last-ranking and reward retries and only goes back to 0 on success. In GetRankingFail's give-up branch it stays at its last value, and the connection dialog's retry through GetCurrentRanking then fails at once. The reward fail path clears its events but not the counter either. I'll reset tryConsult to 0 in both give-up paths and correct the comment to say so. MainMenu has the same pattern in its Cups fallback and gets the same reset.

For the score send, a second best time while the first send is still pending adds the handlers twice. Taking each one off before adding it keeps exactly one of each. A test should destroy the screen mid-request and check that a late answer calls nothing. It should also run out the retries and check that the next attempt gets all five tries, and submit two best times quickly and check that SendScoreSuccess runs once per answer.